The generative editing view needs its own zoom controls: fit to screen, 100%, zoom in and zoom out. Today the mode's mediator only exposes the general zoom commands. That leaves the generative view no separate channel for these actions. Its zoom commands should be wired independently, so they do not interfere with the main canvas's zoom handling.

The abstract mediator base currently declares FitToScreen, Zoom100 and ChangeZoomMode as abstract CommandMediator properties with protected setters. This concrete mode class backs each one with a private field and lazily creates a CommandMediator in the getter. ChangeZoomMode is backed by _changeZoom, and a comment already notes that the field name differs from the property name. I'm adding four abstract properties to the base for the generative view: GenerativeFitToScreen, GenerativeZoom100, GenerativeZoomIn and GenerativeZoomOut. Every concrete subclass therefore has to implement them, or it won't compile. That includes this one, and I still need to look for other subclasses.

I could reuse the existing zoom mediators. But the generative view would then trigger the main canvas's handlers, so separate mediators are the point of this work. I'm keeping the same lazy null-coalescing pattern as the neighbouring properties. Callers then never see null, and the setter still allows replacing the mediator. This time I name each field to match its property, to avoid the mismatch seen with _changeZoom. A test should check three things: each getter returns a non-null mediator, repeated gets return the same instance, and the four mediators are distinct from each other and from FitToScreen and Zoom100.